The installer's file signature validation only looks at the certificate attached to a downloaded file. It checks who signed the file, but never checks that the file's current content still matches that signature. So a file whose bytes have changed since signing is still reported as validated. On Windows, validation should also confirm that the Authenticode signature matches the file content, and it should fail with the usual invalid-signature error when it does not. Like the existing checks, this must not add revocation lookups or network requests. Other systems keep their current behaviour.

Today the validation builds an X509Certificate2 from X509Certificate.CreateFromSignedFile, hands it to ValidateSignatureInternal, and logs "File signature validated". All of that works on the signer certificate alone. CreateFromSignedFile only pulls the certificate out of the signature block. Nothing confirms that the signed hash still matches the bytes on disk. A file whose content differs from what was signed still carries the same Axis certificate and gets through every check.

.NET has no managed API that verifies an Authenticode signature against file content. The certificate classes cannot do it, so I plan to call WinVerifyTrust in wintrust.dll with the generic verify v2 action GUID. The file goes in through a WINTRUST_FILE_INFO structure. Since the code also builds on other platforms, the call is guarded by OperatingSystem.IsWindows(), and the helper is marked [SupportedOSPlatform("windows")] to keep the platform analyzer quiet. Other systems have no Authenticode, so they skip this step and keep the certificate-only check.

The trust data asks for no UI, sets the file union choice, and sets the revocation-none and cache-only URL retrieval provider flags. That matches my understanding that the chain check avoids revocation and network access, which probably matters for offline installs, but I should confirm it against ValidateSignatureInternal. A return value of 0 counts as success and anything else as failure. I throw FileCertificateException("Invalid file signature") so the existing catch for that type handles it the same way as the other certificate failures. I still need to check what that catch does, whether it logs and rethrows, so that callers see the same kind of error.

The marshalling needs care. The file info struct holds a Unicode string, and it has to sit in unmanaged memory that the trust data points to. So I allocate it with AllocHGlobal and copy it in with StructureToPtr. In a finally block, DestroyStructure frees the marshalled string before FreeHGlobal frees the block. StructSize fields come from Marshal.SizeOf so that the sizes are correct on both 32- and 64-bit. The WINTRUST_DATA layout has to follow the native field order, including the trailing signature settings pointer. The Guid is passed as LPStruct so it goes across as a pointer. The check runs after ValidateSignatureInternal, so the content check is only reached once the certificate has passed those checks. An unsigned file still fails earlier, in CreateFromSignedFile.

A test on Windows should pin down that a correctly signed Axis file still validates. It should also check that the same file with a few bytes changed after signing now throws FileCertificateException. It is worth confirming that validation makes no network access, given the provider flags. On other platforms the test should show that behaviour is unchanged and that the native call is never reached.